The separator parameters in the keyword-matching helpers 查句子含字組 and 析句子含字組_優先號 are spelled "cSpliter", and the XML doc comment repeats the typo. The same misspelling appears in the sibling splitting helpers in both namespaces. It looks sloppy in IntelliSense and docs, and it breaks text searches for "splitter". The parameter should be spelled "cSplitter" everywhere, with no change in behaviour.

Right now both 查句子含字組 and 析句子含字組_優先號 take a params char[] named cSpliter and pass it straight to sKeywordSet.Split. The summary comment above 查句子含字組 also says "split on cSpliter". This is only a spelling problem. Renaming the parameter to cSplitter, along with its one use in each method and the doc text, changes nothing in how keywords are split, trimmed or matched. Empty pieces still match, and the "one past the last index" return still holds. The positional signature is the same, so positional callers are unaffected. The only callers that could break are ones passing the argument by name (cSpliter: ...). I still need to search the project for those, since params arguments are rarely named.

I do not want a one-off fix. The same typo runs through the CalvaFen copies of these methods and through 除句間符號, 取指定資料, 取最後資料 and 取往後資料, in forms like chrSpliter and aSpliter, including their param doc tags. I will rename all of them together so the spelling is consistent. Existing tests on split results and return indices should pass unchanged. No new behaviour needs testing beyond a build that still compiles with any named-argument callers updated.